Nothing checks how a Cydemex record describes itself as text. When debugging imports we rely on that text listing every field by name with its value, one per line, in declaration order, with empty fields still shown. That format needs guarding against regressions.

The test class already builds records through helpers such as `Records.Pack` and `Records.Read`, and it checks `WincompRecord` behaviour. Nothing pins down what `CydemexType.ToString()` produces. I'll build a record from a couple of named values with `Pack`/`Read` rather than filling every field by hand. That keeps the test short and exercises the same path real data takes. This is a test-only change: `ToString` probably already produces the format, so the job is to lock it in. If it turns out not to, the test will show that.

I split the text on `Environment.NewLine`. Three things matter. First, the part before the first colon of each line must match `typeof(CydemexType).GetFields()` names in order, which also covers field count. Splitting on `':'` and taking index 0 is fine because field names contain no colon. Second, the first two lines must be exact, including "Addr2: " for an unset field, with the trailing space kept. `RemoveEmptyEntries` keeps that line, since it isn't empty. Third, a field further down, County, must carry its value. This needs `System.Linq`.